Several tests in the core test suite each set up an older SDK's migration data by hand, writing the same JSON file into the app's database folder. Each copy repeats the storage-settings lookup and file writing. That boilerplate should live in one shared place so that new tests, such as a per-user accrual test, can seed migration data the same way.

Today the UserCard test that checks reserved keys builds its migration data inline. It asks the injection kernel for IStorageSettings, gets the database folder path for AppKey, creates the directory, and writes migration.json from a JObject. That requires the System.IO, Settings and Inject.Syntax usings in this file. The migration test in another file repeats the same steps, and a new analytics test for per-user accrual times needs them as well.

I'm moving the write into a protected helper on the shared test base, next to Initialize, because that class already knows AppKey. Each test then only passes the JObject. In this file the call becomes WriteMigrationData with the unchanged payload, and the three usings I no longer need here go. Newtonsoft.Json.Linq stays because the test still builds a JObject. Behaviour should not change: the helper still has to run before the first Initialize, since that call is what migrates the file, and the existing assertions keep pinning down that reserved keys stay out of the card.